The entity objects under eBook.EntityObjects.InternalBooks, along with a few other source files, use file-level Imports (and in one case an Option Strict line) to pull in namespaces. The project is dropping these file-level imports, so these files need to stay self-contained. The goal is for the scheduler-style settings class to keep its fifteen color properties typed exactly as before. The code should compile and behave the same without relying on a file-level import of the drawing namespace.

The settings class in eBook.EntityObjects.InternalBooks imports System.Drawing at the top of the file only so that its color properties can be declared as Color. These are BackgroundColor, DurationColor and TextColor, plus the InProcess, Finished, Cancelled and Finalizado variants of each. The other properties (ViewExpiredActivities, GroupType, ActiveViewType) are typed Object and need nothing. The same cleanup is going into sibling files: a CLS_OptionTypeInfo reference becomes Welravia.EntityObjects.CLS_OptionTypeInfo, a test uses [GLOBAL].CONFIG, and a stray Option Strict On is dropped. So I want this file to follow the same pattern and not keep its own Imports.

I could write System.Drawing.Color on each property, which is the most explicit choice. The sibling files use a shortened, partially qualified form instead, so I'll write Drawing.Color for consistency. That only resolves if System is in scope, probably through a project-level import, and that still needs a check in the project settings. I also need to confirm that nothing else named Drawing sits in an enclosing namespace and shadows System.Drawing. The property types themselves do not change, so any serialization or binding that reads them should be unaffected. For testing, building the project is the main check, along with confirming that a round trip of a color value through these properties still works.